When the player switches to free mode in level select, the high-score panel can come up with its records list not filled from the saved scores, so the top entries are missing or stale. The table should show the saved records every time its panel appears.

HighScore keeps the free-mode table in PlayerPrefs, one "score:name" entry per rank under PlayPrefKeys.HighScore(rank). LoadNewReocrdCount is what reads the count and fills records. As it stands the component only shows what was loaded if something calls LoadNewReocrdCount at the right moment. Nothing ties the refresh to the panel appearing, so opening the free-mode panel can leave records empty or out of date. The panel is shown by activating its GameObject, probably through changeModePanel, so OnEnable is the natural hook. It fires every time the panel becomes active, including the first time. Adding calls in each place that shows the panel would spread the duty around and miss new callers. I'll note the behaviour in the class summary and keep the odd method name as it is, since other code probably calls it.

Edge cases: an empty table should still load cleanly, which depends on how LoadNewReocrdCount treats a zero newRecordCount, so I should check that. Reloading on every enable also shows records saved while the panel was hidden. For the test, the level-select flow should save a record, turn on freeModeBtn, call changeModePanel, and assert that the freePanel HighScore has the saved name at records[0].